On the simple track, clips can't report which track they sit on: asking a clip for its track level throws a "not implemented" exception. Animation clips have no place to keep their position and size, and filters such as volume fades, gain and crop have no place to keep their values. Audio, text and animation clip editing needs all three, and today it cannot save or read this state.

Today, GetTrackLevel on AddClipContent just throws NotImplementedException. Anything that needs to know which track a clip belongs to fails at once, and the new audio, text and animation logic needs exactly that. The clip already carries a TrackID, and the track utility keeps the current timeline, so the simplest fix is to resolve the level through TrackUtil.GetLevel(TrackID). I won't copy a level onto every clip, because that copy could drift from the track list. I should still check how GetLevel behaves when the TrackID is unknown or null.

Two fields are missing. An animation clip needs its position and size, and the existing ResizeEditPropertiesModel from the property-edit models already covers that, so I'll add a Resize property. AddFilterContent needs a string-to-string Property dictionary for values like "Frames", "Gain" and the crop edges. I'll initialize it to an empty dictionary so callers never hit null. Tests should check that a clip added to level 1 or 2 reports that level, and that filter values survive a change followed by its undo.